In RecipeMenuItem, the local flag that controls hiding the recipe sub category text is named as if it tracked uncraftable recipes. It actually tracks whether a learned recipe has a hidden sub category. The misleading name makes the display logic easy to misread and risks wrong future edits. It should read truthfully, with behaviour unchanged.

The loop over subItems counts learned recipes. For each one whose settings_recipe.HasHiddenSubCategory is true, it sets a boolean currently called hasUncraftableRecipes. After the loop, that flag deactivates textTransform.gameObject. Nothing in this logic concerns craftability. The comment beside the declaration already says the flag is about a hidden sub category, so the name disagrees with both the comment and the condition that sets it. Someone maintaining this could reasonably assume it tracks missing ingredients and reuse it wrongly.

I'm renaming it to hasHiddenSubCategory so the name mirrors the property it reflects. I'm doing only a rename: the declaration, the assignment inside the HasHiddenSubCategory branch, and the check before SetActive(false). The variable is local to this method, so nothing else in the file or project needs touching. Behaviour stays identical, so no new test is needed. A check that the sub category text hides when any learned recipe has a hidden sub category would still hold.